Clean up a few small spots in the PTT serial and config code that carry needless noise. The code should be simpler to read and maintain while keeping its behaviour: hex-to-byte conversion for serial writes and XML config load and save stay unchanged.

The send routine walks send_data two characters at a time. It stores each pair in a temporary string only to hand it straight to Convert.ToByte with base 16. The config read path casts a StreamReader to TextReader before calling XmlSerializer.Deserialize. The write path likewise casts a StreamWriter to TextWriter before Serialize. None of these add anything. StreamReader already derives from TextReader, so overload resolution picks the TextReader overload of Deserialize anyway, and the same holds for StreamWriter on the TextWriter overload of Serialize. The temporary adds a name but no meaning.

I'll inline the Substring call into Convert.ToByte and drop both casts. Behaviour must stay identical: same bytes sent to serialPort1, same overloads chosen, and the same UTF-8 encoding without BOM on both reader and writer. A useful check is that config.xml round-trips through write and read unchanged, and that a known hex string still yields the expected byte array. No other files are part of this cleanup.